The message classes wrap every use of nMsgID in a redundant int cast, in GetID, the length calculation and Save. This is noise across many classes and likely draws redundant-cast warnings. Clean it up without changing the serialized bytes or the reported message ID.

Right now GetID returns (int) nMsgID, and the size calculation passes (int) nMsgID to Serializer.GetIntLength. Save writes IPAddress.HostToNetworkOrder((int) nMsgID) whenever bSubMessageFlag is false. The cast only does nothing if nMsgID is already an int. So I need to check its declaration in each class before dropping the cast. HostToNetworkOrder has short, int and long overloads. If nMsgID were ever a short or an enum, dropping the cast would fail to compile or pick a different overload, which would change the header width. I'll apply the same edit to the sibling ToS and ToC message classes so they stay consistent.

A test should pin the wire format for a non-submessage. The first four bytes must be the ID in network byte order, and the computed length must still count an int-sized ID. GetID must return the same value as before. The submessage path must still write no ID at all.